The cross-promo component subscribes to and unsubscribes from the config-fetched callback with verbose, hard-to-read delegate plumbing and explicit casts. It should read as plain, idiomatic subscription code while behaving exactly as it does now, so the lifecycle is easy to follow and maintain.

Right now, after `TryConfigure()`, the component attaches `OnConfigFetched` by assigning `Delegate.Combine` of the existing `HFramework.Config.OnConfigFetched` and a newly constructed `UnityAction<bool>`, cast back to `UnityAction<bool>`. In `OnDestroy`, unless `GameController.IsQuitting`, it detaches the same way with `Delegate.Remove`. This works, but the intent is buried in casts and `Delegate` calls. The compound operators `+=` and `-=` on a `UnityAction<bool>` field or property expand to the same combine and remove followed by assignment, so I use them and change nothing else.

The behaviour stays the same. Removal still matches by method and target, and a null invocation list is still handled. The quitting guard stays. The `System` import may become unused here, which needs a look. A test should check that each fetch reconfigures once, and that after destroy outside quitting, no handler remains.